On the bidder proposal screen (uiTrnBidder), editing one detail line of a saved proposal and clicking Save reports "Data Saved", but the detail grid afterwards no longer shows all the lines as they should be. After saving, the grid should list every line of the proposal, in the same order, with the edited value, and nothing missing or doubled. Users rely on that grid to confirm what was stored.

The save path for the bidder detail lines probably refreshes or rebuilds the detail table after a successful save. In doing so it seems to lose the state of the unedited rows, so what the grid shows afterwards is not the full set of lines. I still need to look at how uiTrnBidder handles the detail table (DgvTrnBidderdetil's source) after the save returns. The payroll screen has a similar fix in this round: after a successful save it accepts changes and, for a newly added period, merges the temp table back, so the bound view matches what was written. I expect the bidder fix to follow that idea: settle row state after save rather than reload in a way that drops rows. The better place for the fix is the save handler, not the grid's display code.

The edge case that matters is editing a line that is not the first one. Editing only the first line could hide a bug that drops or reorders the others. A proposal with several lines, where only one is Modified and the rest are Unchanged, is the realistic case.

The test should pin this exactly. Seed a proposal BD-TEST-LN with two lines, line 10 "Rangka" qty 1 and line 20 "Genteng" qty 2. Open it, set "Genteng" qty to 5, answer the confirmation, and save. Then check that the message is "Data Saved" and that the grid rows read exactly "Rangka 1" and "Genteng 5", in that order. Afterwards delete the seeded detail and header rows so other tests see clean data.